Where the connection rectangles are worked out, the code for the source function block goes through a double cast, first to Plug and then to PlugSocketEntity. That conversion is redundant and may fail. It should read the block's rectangle and output connectors straight from the plug/socket entity.

Right now `aa` is cast to `Plug` and then to `PlugSocketEntity` before `SourceFB` is read. This happens twice: once for `BlockRectangle` and once to walk `OutputConnectors`. The step through `Plug` does nothing for us, because every member we use sits on `PlugSocketEntity`. Depending on how `Plug` and `PlugSocketEntity` relate, that middle cast is either pointless or fragile. If `Plug` is not in the hierarchy of `aa`'s runtime type, or if a user-defined conversion gets involved, it can throw or produce something other than the entity we expect. I still need to check how the two types relate to confirm which case applies.

The fix is to cast `aa` straight to `PlugSocketEntity` in both places. I could store the cast in a local and reuse it, but that would mean restructuring more than I want to here. Everything else stays the same. `rectangle` is still assigned several times, and the loop still keeps only the last connector's `ConnectorRectangle`. A test should pass a `PlugSocketEntity` with a source block that has output connectors, and check that the method runs without a cast exception and returns the expected rectangle.